On the group cards, opening one chart expander (the level "Chart" or the "Consumption Chart") wipes the data of the other chart, and the chart-type picker can be selected before readings arrive. Both charts should keep their own series, and picker switches should work. Separately, tapping notifications should open a plain notification page.

When an expander opens, the code-behind builds `ChartTypePickList` (a tank gets only "Volume") and, in the same block, immediately sets `SelectedChartItem` to the first entry. Only then does it await `GetGroupReadingForChart`. That method resets both `ChartData` and `ConsumptionChartData` on every call, whatever the type. So opening the consumption chart empties the level chart, and opening the level chart empties the consumption chart. The selection is also probably reacted to while the readings are still empty. I'll move the default selection to after the readings load, and only when the header is "Chart". In the view model, I'll reset only the collection that matches `type`. That seems better than re-fetching both charts on every expand. A test should open the consumption chart before the level chart, check that each chart shows its own points, and check that picker changes switch the series, including the tank's single "Volume" case.

`NotificationClick` wraps `NotificationView` in a new `NavigationPage` and pushes that, which nests navigation. I'll push the view directly. `NotificationView` also ignores the view model passed into its constructor and creates a new one, so that needs to change too.